When the recent-opponents list in the new-game menu holds more players than it has rows, the rows get reused as the player scrolls, and a reused row keeps the old button state. A row that showed an already-challenged player stays without a button after it moves to a player who can be challenged again. It also keeps the click wiring from when it was created. So after scrolling down and back to the top, some players have lost their play button. Every visible player should always show the button that matches their own status.

In ScrollAmiciFacebook, when a row is recycled for another friend, only the name, the position and the button look are updated. The comment there admits the rest: the click handlers stay as they were when the row was created, and a GiaSfidato row keeps its button at scale zero after reuse. The DaSfidare case does nothing at all, so it inherits whatever label, scale, colour and profile tap the previous friend left on the row. I want each recycle to reset the row first: set the button scale back to one, take the sprite colour from the prefab's values, enable the ButtonBehaviour, and unhook HandleApriProfilo from the row's click. After that, the switch applies only what the new friend needs. DaSfidare sets the GIOCA label and hooks the profile tap, and GiaSfidato hides the button and hooks the profile tap. I detach before I attach so the handler can't pile up over repeated reuses. Both recycle paths, scrolling down and scrolling up, need the same reset. The alternative of rebuilding rows on every scroll would throw away the pooling.

AmicoFacebook's UpdateAvatar also needs care. A recycled row can still have an avatar load pending for its old friend. I think I should destroy the old handler and unsubscribe from AvatarFetched before starting a new load, so a late result doesn't land on the wrong player.

The test needs a list longer than the rows. I create 60 opponents who all challenge alice, and alice refuses 30 of them, which gives a mix of Gioca_ and GiaSfidato_ rows. The test counts those buttons at the top, drags down three times and up six, and then checks that the count at the top is the same as before.